Every CPT and SPT interpretation class (Dr, Fi, Su, Vs and the rest) carries the same boilerplate: how to pick its options out of the general calculation options, how to read the depth of a reading, how to find the readings inside a depth interval, and the name and value of the test datum (qc for CPT, N for SPT). Each interpretation repeats this word for word. It is tedious to maintain and easy to let drift. I want it written once per test type, so each interpretation only says what is specific to its parameter. Behaviour must stay identical.

Right now each CPT interpretation such as GeoIntCptDr or GeoIntCptFi derives directly from GeoIntMetodi(Of TM, IGeoProvaCPT, GeoInterpretazione.OpzCalcoloCpt). Each one overrides the same five members. OpzioniProva returns opz.OpzioniCpt. ZProva returns prova(i). IntervalloProva calls Geo.IndiciDatiQuote. NomeDatoProva returns "qc". DatoProva returns Geo.QcInd(prova, i). The SPT ones (GeoIntSptDr, GeoIntSptSu, GeoIntSptVs) do the same against IGeoProvaSPT and OpzCalcoloSpt, with opz.OpzioniSpt, "N" and Geo.NInd. The only thing that changes between classes of the same test type is the correlation enum TM. That repetition is the whole problem.

I'll add two intermediate abstract generic classes next to GeoIntMetodi, in the same file. GeoIntCptMetodi(Of TM As Structure) fixes the CPT test and option types and holds the five shared overrides. GeoIntSptMetodi(Of TM As Structure) does the same for SPT. The concrete classes then inherit from these and delete their copies. They keep what really varies: the constructor with the XML name, DescrizioneMetodo, ValoreMetodo and anything else per-parameter. I prefer a middle layer over helper functions, or over pushing defaults into GeoIntMetodi. GeoIntMetodi is generic over the test type and can't know about OpzioniCpt versus OpzioniSpt, or about qc versus N, without type checks. A typed subclass per test keeps the overrides strongly typed and the base agnostic. The TM constraint has to be Structure, probably to match the constraint GeoIntMetodi already puts on it; I should confirm that the constraints line up or it won't compile.

Constructors need care. The concrete classes call MyBase.New("GeoIntCptDr") and the like, and probably also have a copy constructor. So the middle classes must expose both a Protected New(nomeXml As String) and a Protected New(o As GeoIntCptMetodi(Of TM)). Each one just forwards to GeoIntMetodi. The middle classes also need the Serializable attribute. Without it, serialization of the derived concrete types would break, because every type in the hierarchy must be serializable for binary formatting. Since the XML name stays in the concrete class, persisted files keep the same element names.

Other changes: every CPT and SPT interpretation class gets its Inherits line switched and its five duplicated members removed. I still need to check the whole project for any other subclass of GeoIntMetodi over these test types, so none is left on the old base. If one is left behind, it still compiles and works, but the duplication stays. I also have to make sure no concrete class had a deliberately different version of one of these members, for example a different DatoProva. In the ones I'm touching, the bodies are identical, so moving them changes nothing.

For tests, I'd pin down that each interpretation gives the same values as before on a sample CPT and SPT profile. Per-depth values over a depth interval should exercise IntervalloProva and ZProva. The datum label should still read "qc" or "N". A serialize/deserialize round trip and an XML save/load of each interpretation should still work unchanged.